On the appointments screen, changing the selected period (for example from "Hoy" to another range) starts a new load of the list, but the list can end up showing appointments for a period the user has already left. A slower answer for an earlier choice can arrive last and overwrite the newer one. The load also runs off the UI thread. Separately, one failure path in this view model swallows every error, so the user gets no feedback. The list should always match the period currently selected, and unexpected errors should tell the user to try again.

Today the FechaSeleccionada setter starts ConsultaCitas through Task.Run and does not await it, so each period change fires an independent request on a thread-pool thread. ConsultaCitas reads FechaSeleccionada in its switch to build the date range, posts the request, and assigns Citas unconditionally once the answer arrives. Nothing ties an answer to the period that asked for it, so with two quick changes whichever response returns last wins, even if it belongs to the older period. Citas is also raised from a pool thread, which is not where bound collections should be replaced.

I take a local copy of the period at the start of ConsultaCitas and use it for the switch. After the await I assign Citas only if that copy still equals FechaSeleccionada; otherwise I drop the answer, because the newer period's own load will fill the list. I prefer this to cancelling the earlier request: it needs no token plumbing through the PostAsync call, and the existing rule that Citas is replaced only on success still holds. To keep the comparison and the assignment on one thread, the setter calls ConsultaCitas directly with a discard instead of Task.Run. It runs on the UI thread up to its first await and resumes there. This relies on ConsultaCitas catching its own errors, which it probably does through its existing handlers, so I should check that nothing can escape the discarded task. One edge case: switching A to B and back to A lets the first A answer through. That is acceptable, since it covers the same period.

Another method in this view model has an empty generic catch. I add the same "Ha ocurrido un error, intente nuevamente" alert that the sibling view models get. A test should change the period while a slow request is pending and check that only the current period's citas are shown. It should also check that a failing request leaves the previous list in place.